The base health of 100 and the inventory slot limits (4 base, 20 maximum) are typed as bare numbers in several places. Today the Vitality description shows "100 + bonus" separately from the real max-health math, and the slot clamp repeats 4 and 20. If one of these changes, the displayed values and the actual values can quietly disagree. All of them should come from one definition.

The upgrade table already defines BaseHealth as 100, plus BaseSlots and MaxTotalSlots. Its own doc comment admits that the Vitality format lambda repeats a literal 100 and must be kept in step by hand. MaxHealth in the player-effects code also adds a literal 100 to VitalityBonus. The inventory slot calculation clamps with literal 4 and 20, although the Inventory format already reads BaseSlots and MaxTotalSlots. So the text the player sees and the real gameplay numbers rest on separate copies of the same constants. That is the drift risk.

I'll have the Vitality formatter, MaxHealth and the slot clamp all read the constants on Upgrades. Once that is done, the warning in the BaseHealth comment no longer holds, so I'll drop it. Moving the values into settings would go beyond this fix, so I won't. Behaviour stays the same at today's values. A test should check that the Vitality text equals MaxHealth for a few levels, and that slot counts stay between BaseSlots and MaxTotalSlots. I also need to look for any other places that still hard-code 100, 4 or 20.